When the device configuration wizard throws while it is open, the platform stays locked against dirty notifications and the performance timers stay paused for the rest of the session. Wizard objects and property-sheet wizards are also left undisposed after use, including when creation or showing fails. A null service provider at the parent-window lookup can crash the path instead of just skipping the parent-window setup. Wizard handling should always restore the dirty lock and timers, release its resources, and tolerate a missing service provider.

In this file the branch that shows the wizard through IDeviceProperties2 sets lockPlatformDirty to true and calls DSPerformanceTimer.PauseAllTimers before wzdlg.ShowWizard(). It resumes the timers and clears the flag only in straight-line code after that call. If ShowWizard throws, both resets are skipped, so dirty notifications stay suppressed and timers stay paused. The wizard object is never disposed. In the other branch, serviceProv comes from ObjectFactory.CreateFromQualifiedName and is dereferenced without a null check; the existing comment even points this out. propWiz is also not disposed when creation reports failure or when an AccessViolationException is caught.

I'll put the resume and reset in a finally around ShowWizard. That matches the sibling dialog code, which gets the same restructuring. Afterwards I dispose wzdlg once the devprp check is done, so it is released whether or not the wizard was shown. For the service provider I'll use a null-conditional call. That makes appServices null, and the existing null check then skips the block, which is simpler than adding another nested guard. For propWiz I add a Dispose in the "Could not create" branch and in the catch. I leave the success path alone and need to confirm it already releases the object, or hands it off, further down. If wzdlg.Dispose is placed after the if rather than in a finally, a throw from ShowWizard still leaks the wizard. That is a tradeoff I should look at again.

Tests should force ShowWizard to throw and then assert that lockPlatformDirty is false and the timers are running again. They should also check that a null service provider goes through without a NullReferenceException, and that the failure paths for propWiz dispose it exactly once.